The ToString output of the vSphere binding model types writes the ClientSecret value in plain text. These strings can end up in logs and debug output, which carries the credential with them. The secret should be hidden in that text, while still showing whether a secret is set at all.

Right now ToString appends ClientSecret verbatim, and a comment just above it says the secret comes out as plain text. I want the label kept but the value replaced by a fixed mask of asterisks when a secret is set. When ClientSecret is null, the output should still show nothing after the label, as it does today. That keeps the difference between set and unset visible without exposing the value. This model builds its string by concatenation, so the conditional needs parentheses to avoid binding wrongly with the surrounding plus operators. The warning comment goes away because it no longer describes the behaviour. The ClaimMap line, which prints only the dictionary's type name, stays as it is.

The same exposure is present in the sibling models. They handle ClientSecret, Password and ClientPrivateKey the same way, and each needs the same mask. I also need to fix the XML doc comments that say ToString prints the secret. ToJson still serialises the secret, so that part of the doc comment stays. I'm not changing serialisation, because the API needs the real value. A test should check three things: a set secret renders as the mask, the literal secret never appears in the output, and a null secret leaves the label followed directly by the separator.